If the screen is paused while the version-check OK prompt is still pending and is then resumed, a single OK press can start the next screen twice. Each OK press should start the next screen only once, however often the screen pauses and resumes.

Today OkButtonClicked unsubscribes itself from VersionChecker.Instance.OkClicked before calling StartAppWithoutDelay. That only covers the case where OK is actually pressed. The existing comment says a later resume attaches the handler again, probably through the resume path and ServerBackEndCheck; I still need to confirm that. If the screen pauses before OK is pressed, the handler stays attached. VersionChecker is a shared singleton, so on the next resume the same handler gets added a second time, and one OK press then runs StartAppWithoutDelay twice.

The fix is to also unsubscribe in OnPause, after tracking stops. Removing a handler that isn't attached does nothing in C#, so this is harmless when OK was already handled. I'll keep the unsubscribe inside OkButtonClicked as well and update its comment. I'm not guarding the subscription with a flag, because unsubscribing in OnPause keeps resume simple. A test should pause and resume several times before pressing OK, then check that StartAppWithoutDelay runs exactly once.